Renaming a favorite or a favorites folder in the favorites tree can put the item in the wrong place. The new name should land in the same folder as the old item, because the tree's paths are joined with backslashes. The favorites menu should then show the renamed entry's correct path.

In tvFavorites_AfterLabelEdit, both the folder branch and the file branch get the parent folder with System.IO.Path.GetDirectoryName, then append a backslash and e.Label. The rest of this code builds and splits paths with a literal backslash. GetDirectoryName, however, follows the runtime's own separator rules. Where backslash is not a separator, it probably returns an empty or different parent, so the rename target leaves the favorites folder. I'll cut the string at oldfile.LastIndexOf('\\') instead, which matches how the paths are joined.

The folder branch trims the trailing backslash first, so the cut still finds the real parent. That branch computes path twice. I'll keep both statements, since only the way the parent is found needs to change. A path with no backslash at all would make Substring throw, but tree paths should always carry their folder.

GetExtension still reads the extension, and that probably needs a look too. A test should rename the first node to "b" and check two things: that its Tag and the favorites menu entry's Path both point into the original folder.